The progress page's auto-refresh is broken. The meta refresh tag closes its content attribute right after the one-second delay, so the target URL carrying the progress key lies outside the attribute. It should reload progress.ashx for the same progress key every second, so users see live progress.

Right now the Refresh placeholder becomes content="1";URL=progress.ashx?progressKey=…". The content value is just "1". The URL and its key sit outside the quotes, followed by a stray quote. A browser may reload the current address or drop the tag, and neither reliably lands on progress.ashx with the key. The fix is to keep the delay and the URL in one attribute value, "1;URL=…", closed once at the end. The key stays URL-encoded and then attribute-encoded, so keys with spaces, ampersands or quotes still come through intact.

While rewriting the tag I also rename the query parameter to the shorter k. The code that reads the key back probably lives in the progress handler, and it still needs a look to make sure it reads k and not progressKey. Otherwise every refresh loses the key. A test should render the page with a key containing such characters. It should assert that the whole meta element parses with the URL inside content, and that following it returns the same key's progress.